In the SML message body choice, each setter writes its tag as a hard-coded hex literal, such as 0x100 for the public open request and 0xFF01 for the attention response. The same numbers also live in the ChoiceTypes enum, and that enum is what decides which alternatives are accepted on decode. Nothing ties the two copies together, so if an enum value is edited, encoding silently disagrees with decoding. I want the encoded tag for every alternative to always be the enum's value, so the two paths cannot drift apart. The smaller value choice with Unsigned8 tags 1–5 has the same problem.

Right now every SetXxx method in this choice class builds its Tag with an Unsigned16 whose value is a literal. The literals run from 0x100 and 0x101 through the profile, proc-parameter and list pairs, plus 0xFF01 for the attention response. The comment on SetPublicOpenRequest admits the problem: 0x100 has to equal ChoiceTypes.PublicOpenRequest, and changing the enum alone does not change what is encoded. The decode side works from ChoiceTypes. So there are two sources of truth for the same wire numbers, and only discipline keeps them in step.

The fix is to drop the literals and take each tag from the enum member with a cast to ushort. The value stays in one place, and the setters and the decoder can no longer disagree. I considered a lookup table from type to tag, or a single generic setter. That would be a bigger restructuring, and each setter already does per-alternative work: SetMetaData with its own resource name, setting ChoiceObject, and IsAnyValueSet. A cast at each call site is the smallest change that removes the duplication and leaves the rest of each setter untouched. I'll also rewrite the comment on the first setter so it states the new invariant instead of warning about the old hazard.

The cast only keeps the wire format unchanged if each ChoiceTypes member currently holds exactly the literal it replaces: PublicOpenRequest 0x100, PublicOpenResponse 0x101, PublicCloseRequest 0x200, and so on through GetListResponse 0x701 and AttentionResponse 0xFF01. I still need to check the enum definition to confirm this. If any member differs, this change alters what goes on the wire, and that would be a real bug fix rather than a refactor, which I'd want to know about. The enum's underlying type also matters. A member like 0xFF01 has to fit in ushort, which it does, but if the enum were declared with a narrower type it wouldn't compile, so that needs a look too.

The sibling choice class for list entries has the same pattern with Unsigned8 tags 1 through 5 for smlValue, smlPeriodEntry, smlTupelEntry, smlTime and smlListEntry. Its comments even say each tag "matches" the enum. That class should get the same treatment, with a byte cast instead, so both choice types follow one rule. Its values are small, so the byte cast is fine as long as its enum has no member above 255.

I'm deliberately leaving everything else in the setters alone. The SetMetaData call that overwrites the caller's metadata, the ChoiceObject assignment and IsAnyValueSet all stay as they are. Only the source of the tag number changes, not the Unsigned16 constructor arguments for resource name, field name or the false flag.

A test should pin down that for every alternative the encoded tag equals the ChoiceTypes value. A round trip should set each alternative, encode it, decode it, and check that the same alternative and object type come back. A second assertion should compare the encoded bytes against the known constants, so a silent change to the enum values is caught too. Without that, tying encoding to the enum would just move the drift risk onto the wire format.